Drop the redundant casts and conversions in the leave-review view models. The dates dictionary and review grouping cast already-nullable int keys to int? again. The row tap handler wraps plain comparisons in Convert.ToBoolean and casts the lookup key to int. The clutter hides what the code does. Behaviour must stay the same.

The HXLeaveDates_LvReviewId and HXLeaveReview_LvReviewId fields are nullable ints, so the GroupBy keys are already int?. The (int?)g.Key casts in the ToDictionary calls therefore do nothing. The intermediate Dates local exists only to be assigned to AllLeaveDates, so I can build the dictionary straight into that property. In the tap handler, Convert.ToBoolean wraps expressions that are already bool, so I can use the comparisons directly: a lifted int? > 0 is false when the value is null. If AllLeaveDates is keyed by int?, then indexing with the int? directly finds the same entry the (int) cast did. Settings.IsNewDeviceRegistration == true reduces to the bare property, which is probably a plain bool. That needs a check, because if it is bool? the bare form won't compile.

The edge case that matters is rows with a null dates review ID. They stay filtered out of AllLeaveDates, and the > 0 guard still keeps null, zero and negative IDs from reaching the indexer. A test should build rows with mixed null and positive IDs. It should confirm that AllLeaveDates has the same keys and groupings as before, and that tapping a positive ID still caches its dates and navigates.